A host that has no subscribers for its application, document, association or file events throws a null-reference exception as soon as it reports anything. With nobody listening, a report should pass: the bool-returning reports should come back true, and a document-opened report should give no document.

The event helpers on the host base, such as OnApplicationStarted, OnDocumentOpened and OnFileSaved, invoke their delegate directly. A C# event field is null until someone subscribes, so a host created without wiring (for example a bare Host in a test) crashes on its first report. I want each bool helper to guard with a null check and treat "no listener" as "go ahead", returning true. OnDocumentOpened has no sensible default, so it returns null. I'm not adding an empty default handler to each event: a null check in the helper keeps the events as they are. I'll also note the no-listener behaviour in the helper comment.

The test builds a plain Host, calls Started, Opened with a new DocId and a file, and Saved with a null document. It asserts true, null and true. Saved with a null doc also confirms the helper doesn't look at its arguments when nobody is listening.